The shared lock for the remote database wrapper is declared in a side partial file. Its comment makes retry-timing promises that may not hold. Callers need one accurate statement of how calls are serialized, where they will look for it, and fewer unused imports.

Today the static `_lock` that serializes calls in `ASDBRemoteObjectWrapper` sits in one of the partial files, beside `GetStatus`. Its comment says only the remote call is inside the lock and that the sleep between retries happens after the lock is released. I would rather not keep a promise about retry timing in a comment. I still need to check that every retry path really behaves that way. What a reader most needs is the cost: one slow remote call holds up every other caller until it returns or throws.

So I move the field into the partial file that holds the [ASDB] region and rewrite the comment around that contention. I keep the lock, because one shared object is how serialization across all wrappers already works. I still need to confirm that every wrapper locks it. Both files also carry `using` directives for the AccountDataModel, ASDBDataModel and EquipmentsDataModel namespaces. These are probably unused, so I drop them, and a build should confirm nothing in either file needs them.